Several small utility helpers misbehave. When a locked file cannot be deleted, the rename fallback can report the wrong outcome, and it does not rename the file next to itself. Text sent to the server loses every non-ASCII character. The uptime shown beside log timestamps wraps every minute. A process launched by the shell helper is never released. The screen scale factors drop their fractional part on displays that are not exact multiples of 240×320. Each helper should return correct values and leave resources clean.

In the delete helper, when deletion throws, the code logs and then tries to rename the file to its name with "REN" appended. It calls NativeMethods.MoveFile with only Path.GetFileName of the target. MoveFile probably resolves a bare name against the current directory, so the file may land in the wrong folder or the move may fail. I will pass the full strRenamed path. I also reset deleted to false before the attempt, so the logged result reflects only this branch and not a value left from earlier. I should still check that nothing before the catch depends on deleted staying unchanged.

Cnvrt2SrvrEncoding uses Encoding.ASCII, which turns every non-ASCII character into '?'. I will switch it to UTF8 and keep the trailing '\0' terminator. This changes the bytes on the wire, so the server side, and anything that sizes buffers by character count, needs a look. The timestamp helper prints CpuTime.Seconds, which is only the 0–59 component. Casting TotalSeconds to int gives the real elapsed seconds.

In the launch helper the Process object is never disposed. Disposing it right after Start is enough, because the caller never reads it again. The width and height scale properties divide by 240 and 320 as integers, which truncates. Dividing by 240.0 and 320.0 needs the property type to be floating point, and callers that expect int probably need updating too. Tests should cover non-ASCII round-tripping with the terminator, uptime above 60 seconds, a resolution such as 480×800, and that the rename lands in the original directory.